The spin mini-game screen throws an error whenever it is played with a mouse, in the editor or on desktop. Releasing the mouse button in the spin panel does nothing useful, so taps outside the spin buttons are never handled. Mouse clicks should behave like touch releases: the click position is checked and the outside-tap logic runs normally.

Two places in UI_MiniGames_Spin react to the condition `Input.GetMouseButtonUp(0)` or a touch in the Ended phase. Both then raycast through `UICamera.Raycast` at `Input.GetTouch(0).position`. With a mouse there are no touches, so `GetTouch(0)` throws when the mouse button comes up. The check that compares the hit collider against `btSpinFree` and `btSpin` is never reached. On touch devices Unity usually also reports a mouse-up for the first touch, so that path probably works today by accident.

The fix is to choose the point by input source. When `Input.touchCount > 0`, I keep the touch position. Otherwise I use `Input.mousePosition`, which is already a Vector3. I keep the touch branch first so touch behaviour doesn't change. I use `touchCount` rather than the mouse-up flag, because mouse-up can be true while a touch is active. The same line appears twice, and both need the identical change. A test should pin down that a mouse release with zero touches, clicked outside both spin buttons, raises no exception and runs the branch for the current RouletteType. A click on either button should still be ignored.